The diagnostic manager view models declare dozens of bindable properties by hand, and each one repeats the same block: read the field, compare, assign, then raise a change notice with the property name typed as a string. Most blocks differ only in names. This hides the few properties that do more than notify themselves, and a renamed property can easily keep raising a stale name. I want these classes slimmed down so the plain pass-through properties no longer crowd the files. Bindings, notices and the existing side effects must behave exactly as they do now.

Today each property in this region follows one shape. The getter returns a private field. The setter returns early when the incoming value equals the stored one, otherwise stores it and calls OnPropertyChanged with the name. Reference-typed properties such as EchoArrayGraphsValues, EchoImageGraphsValues, the mask series and the raw dictionaries compare with Equals. Value-typed ones in the sibling class, such as VacantDistance, EnableLocalCalibration and SdResponse1 to SdResponse5, compare with !=. Some use nameof and some use hard-coded strings like "VacantDistance", so a rename can silently leave a stale notice behind.

Almost all of this code is noise, and that is the problem. The chart collections, the raw maps, CmdGenerateChartsFile and the SD response values do nothing besides notify their own name. Readers have to scan every block to find the handful that matter. I plan to drop these hand-written blocks from the view model files and keep the private backing fields where they are. The public surface the views bind to still has to exist under the same names, because XAML bindings and other callers probably read them. Where they end up being declared, and whether every binding still resolves, still needs a check across the project.

To support this, the base OnPropertyChanged in the shared controls base class takes [CallerMemberName] with a null default. Any setter can then call it without an argument and get its own name supplied by the compiler. That removes the string-literal risk at the source. It also stays compatible with every existing call that passes a name, including the computed TxtNumberOfSelectedModules notice. The dispatcher hop through InvokeIfRequired is left alone. I prefer this to converting the literals to nameof one by one. That would fix the naming hazard but keep all the repetition the task is about.

The semantics must not drift. Reassigning the same collection or dictionary instance must still raise nothing. In-place edits to a dictionary must still raise nothing, as the doc comments on the raw maps describe. The mask series must stay independent: Main is not cleared with the lettered series, and the mask raw map is not updated with the mask series. For doubles, exact comparison stays, so a tiny difference still notifies, and NaN still notifies on every assignment because it never equals itself. Any shared equality helper I use has to keep that behaviour rather than switching to EqualityComparer<double>, which treats NaN as equal to itself.

The properties with side effects cannot become plain pass-throughs. NumberOfSelectedModule also raises TxtNumberOfSelectedModules and calls ReFreshSensorData, and it relies on that refresh not being forced. CheckedModules also notifies PropertyGridControlIsEnabled. IsControllerConnected, SensorsSource and DiagnosticErrorSource need the same care wherever they are declared again. With those properties leaving that file, two using directives for calibration and diagnostic events also seem to lose their last users there. I will confirm that before dropping them, and look at remaining callers of the removed names.

Tests should cover each kept property. Assigning a new value raises PropertyChanged exactly once, with the exact property name. Assigning the same reference or an equal value raises nothing. Editing a collection or dictionary in place raises nothing for the owning property. NaN on VacantDistance notifies on every assignment. Setting NumberOfSelectedModule raises both its own name and TxtNumberOfSelectedModules and triggers the sensor refresh. Setting CheckedModules raises PropertyGridControlIsEnabled. A parameterless OnPropertyChanged call from a setter should report the caller's name.